When the main window builds the catalog, the object list stays hidden, so the catalog panel shows no items even though the shipped root has objects such as Box. The catalog should show its active category's list right after initialization, the same way it does once a category is switched.

In Catalog, the listView's Visible flag is set only inside the longer method whose "Preparations!!!" section checks activeCategory against ActiveCategory.Catalog. EndInit only clears suppressUpdate and calls onCatalogInvalidate. Now that MDIParent brackets mCatalog with BeginInit/EndInit and sets the catalog folders later, in HandleLoaded after UpdateSupportedFileTypes, nothing probably runs that visibility step when the control is first built. The list then stays hidden. I'll move the visibility assignments into a private applyActiveCategoryVisibility helper. The existing method keeps calling it, and EndInit calls it too, before the refresh.

I prefer this to forcing a category switch from EndInit, because it sets only the visibility state and has no other side effects. The helper has to cover every category's controls, not just listView. The test should build a Catalog the way the main program does: BeginInit, EndInit, then RootDirectory and ObjectsDirectory. It should find exactly one visible ListView and check that it lists "Box".